Switching tabs in dungeon selection while a list is still loading mixes results. A late answer from the old tab can add its rows to the new tab's list, or the same page can be added twice. Each tab should show only its own rows, once each, in order.

CoLoadDungeons builds its URL from currentSelection and lastDungeonIndex, yields on the WWW request, and then adds whatever comes back unless it is an error. Nothing checks whether the tab or offset changed while it was waiting. So if a user clicks "new" and then "popular" quickly, the earlier reply can land in the popular list. A reply that arrives after another page was already appended duplicates that page. The search branch also always advances lastDungeonIndex, even when the answer arrives after a list tab is open. That corrupts the paging offset of that tab.

My plan is to snapshot the selection and start index before the request. After the yield, I drop the response if either one no longer matches. That is simpler than cancelling WWW requests or tagging them with ids, because the two paging inputs already identify the request. In the search handler, I only advance lastDungeonIndex when currentSelection is still "search". Tests should check that a quick new→popular switch shows exactly the popular order. They should also check that a late search answer followed by "new" and loadButton still gives the newest list unchanged.